Two problems in the card reader helpers. First, card detection can report the wrong UID length because the card-type check depends on whatever tag type the caller passed in, not only on what the card returned. Second, the Mifare block read and write functions accept sector 40, which is not a valid sector, and map it to block 160. Detection should depend only on the card's reply, and out-of-range sectors should be refused.

In the detection routine, after a successful response with byte 0 inside the buffer, the code sets type to Ultra_light only when bytes 1 and 2 match the Ultralight pattern. It then checks type != Ultra_light to decide whether to take the UID length from byte 3. Type is never cleared at the start of this path. If a caller reuses a variable still holding Ultra_light from an earlier card, a non-Ultralight card skips the length read. I reset type to tagType.Unknow as soon as the response is accepted, so only the Ultralight check in this call can set it. Resetting inside the success branch leaves the failure path exactly as it is. I will check whether any caller depends on type staying unchanged when the reader returns an error.

In M1_WriteData and M1_ReadData the guard rejects sector > 40, so sector 40 passes. The mapping gives 16 blocks from block 128 to sectors 32 to 39 and 4 blocks to every other sector, so sector 40 lands at block 160. I tighten the guard to > 39. I leave the mapping condition alone, because it already stops at 39. I also update the nearby comments. Tests should show that sector 39 is still accepted, that 40 and −1 return false, and that detection gives the same result whatever tag type the caller passes in.